Saved values go missing after a save is reloaded. If I set one value after loading and the game saves again, other values that were loaded, such as the collected item count, come back stale or lost. Asking a save container for a value as a different numeric type, for example reading a stored int as a long, also fails. Both should just work.

When a container loads, it rebuilds `_floatDict`, `_stringDict`, `_boolDict` and the int dictionary from the parsed `intValues`, `floatValues`, `stringValues` and `boolValues`. It does not copy those parsed lists into its own serialized fields. Writing the container probably serializes those fields, which still hold what they held before the load. So a later set-and-save writes a mix of fresh and stale data, and a value that was only read, like `collectedItems`, can be dropped. The simplest fix is to assign the parsed lists back to the fields in the same load step, so the fields and the dictionaries agree. Rebuilding the lists from the dictionaries on every write would also work, but it touches more code. I still need to check that `SetV` keeps both the fields and the dictionaries in step.

The getters call `Convert.ChangeType` with `typeof(T1)`, the container's stored type, and then cast to `T`. A boxed int cannot be unboxed as a long, so `GetV<long>` on an int container throws. Converting to `typeof(T)` hands out the type the caller asks for. This applies to the null-dictionary branch and to `GetVs` as well. The test should reload twice and check that `collectedItems` and `testMap` both keep their latest values. It should also check that a `SaveContainerSingle<int>` returns 5L through both `GetV<long>` and `GetVs<long>`.